Units in the capture logic can throw a null reference error when no neutral building qualifies as a target. The code still dereferences lastObject to set the movement target even when BuildNetralMinDist was never assigned. Separately, in the branch that sends a unit to a random spot around the hero, the unit gets a new target but its pathing is not resumed, so it can stay idle. Units should never crash when no building is available, and wandering units should actually move.

In the building-capture branches, the code sets lastObject from BuildNetralMinDist, sets ZahvatBuild, resumes AIF, and then, for non-tower units (and in two branches only when AC.shoot is false), assigns AIF.target from lastObject.transform.position. The comment says BuildNetralMinDist keeps the previous choice when nothing qualifies. But if there never was a previous choice, it is null, and reading its transform throws. I am adding a lastObject null check to the existing condition in all four places. This is simpler than returning early, and it keeps the rest of each branch running: the Resume call and the ZahvatBuild flag stay as they are. I am also updating the comment so it says that with no candidate, no target is set.

The wander branch builds pos with y set to -15 and z offset from WE.Hero.position by a random range of -30 to 30. It assigns that to AIF.target but never calls Resume. If the AI follower was stopped earlier, the unit has a target and never moves, so I am calling AIF.Resume() after setting the target, whereas the capture branches call it before setting theirs.

One edge case needs thought. When lastObject is null, ZahvatBuild is still set to true and AIF resumes toward whatever target it had before. That is probably acceptable, but I should check how ZahvatBuild is read elsewhere. A test should cover three cases: a non-tower unit with no qualifying neutral building does not throw and keeps its target, a unit with a valid building gets that building's position, and a wandering unit resumes movement toward the random point.